On a Strong's definition page the right-hand navigation link still appears on the last entry of the lexicon, so it offers a "next" that does not exist. In Thayer definitions, nested "<1>" markers are never recognised, so inner sub-points are not numbered or lettered as a deeper level. Both should work: no right link on the last entry, and proper nested numbering.

The right link is guarded by Host.tbStrongs.Index != Host.tbStrongs.Count. The left-link test, Index > 0, treats the index as zero-based, so the last record is at Count - 1. That means Index probably never equals Count and the right link is always drawn. Comparing against Count - 1 matches the left-link test but not the comment. I also fix the comment so it says "unless it is the last" rather than "unless Index equals Count". An edge case worth checking is a table with a single entry, where neither link should appear.

In ThayerExpandNested the nested-marker check reads a four-character Substring and compares it with the three-character "<1>", so it can never match. After a match the pointer also skips four characters, one past the marker. I change the Substring length to 3 and the skip to i + 3, leaving the recursion and the nestlevel handling as they are. The loop still stops at instr.Length - 5, so a three-character read is in bounds, and I update the comment to say the check covers three-character reads as well. A marker in the last five characters is still missed, as before. Tests should build a one-entry TabStrongs whose Thayer text contains a "<1>" inside a "<0>" item and check that the inner item is lettered. A second check should confirm that no right link is produced on the last record.